Every UI test class in Hsl.Tests repeats the same setup: it creates a frame proxy, opens a new document and destroys the frame on dispose. Some also repeat the frame-XML loader and the command-table parser. This duplication should become one shared base, so new tests stay short and the fixture cannot drift between files.

Right now AnimationGalleryTests, and likewise ThumbnailSelectionTests, SelectionPaneTests, ThemeGalleryTests and ChartElementTests, each implement IDisposable by hand. Each one holds a private readonly HslFrameProxy made by HslAppProxy.GetInstance().CreateNewFrame(), calls proxy.NewDocument() in its constructor, and calls DestroyFrame in Dispose. ThemeGalleryTests and ChartElementTests also each carry their own PathManager setup and frame-XML loading, and ChartElementTests also carries a regex over HslCommandManager.cs. I'll move the frame lifecycle into a NewPresentation base class that exposes proxy to subclasses. The path, frame-element and command-table helpers go into a static Shared class that tests import with using static. A base class fits better than an xUnit fixture because each test still gets a fresh frame and document, as it does today.

Order matters here. The base constructor runs first, so the document already exists when a subclass constructor inserts a slide or shapes. AnimationGalleryTests then needs no constructor at all and no longer needs using System. Next I'll check that proxy keeps its name and is accessible to subclasses, so that Pick and the other helpers compile unchanged. The existing tests passing as before is what confirms the refactor.